The loop in the unit-test runner that discovers test classes uses confusing variable names: "assey" looks like a typo for "assembly", and "gameTasks" holds every type in an assembly, not game tasks. Rename them so the discovery code reads accurately, with no change in behavior.

The test runner walks every assembly in the current AppDomain, calls GetTypes on each, and keeps each type whose BaseType is exactly TestCase and which has a parameterless constructor. The loop variable is named "assey" and the array is "gameTasks", though it holds all types from the assembly, not tasks of any kind. The names mislead anyone reading the discovery logic. The plan is to rename them to "assembly" and "types". The inner loop variable "type" already fits, and the filter condition and its comment stay exactly as they are.

This is a pure rename inside one method, so nothing outside it needs updating. I should still check that "assembly" does not shadow or clash with another local in that scope. Behavior should not change, so the existing test suite should still discover and run the same TestCase subclasses. No new test is needed.